After a failed order save, the Save button still turns grey, so the user cannot retry and may think the order was saved. Also, when the grid is empty or building the print data fails, the print report can show old rows and totals from an earlier run.

`SaveOrder` in the form commits pending edits, calls `order.SaveOrder()` and then always sets `OrderSaveBtn.Enabled = false`. On the order side, `SaveOrder` catches the exception and only logs `errOrderUpdating`, so the form has no way to know the save failed. I'll make the order's `SaveOrder` return a bool: false from the catch, true otherwise. The form then sets the button's enabled state to the negation of that result. Returning a value keeps the existing logging in one place, where rethrowing would mean new handling in every caller.

In the method that fills the report collection, the early return for zero rows and the `LogError(8003)` catch leave `appkit.RepCollection`, `NumRowsInRep` and `TotalOrder` holding whatever the last successful build set. Both exits should clear them to null and 0. A test should check that an empty grid after a populated one leaves no stale total, and that a failed save keeps the button enabled.